In GetnegativeSizeField, the local accumulator has the same name as the method itself, GetnegativeSizeField. That makes the method body confusing to read and review. The local should get a clear, distinct name, and the SQL fragment the method returns must stay exactly the same.

GetnegativeSizeField builds a SQL select fragment. For each index from 1 to intSizeCount it appends ",-ISNULL(" + Prev + "S" + n + ", 0) AS '" + AsName + "S" + n + "'" to a string, then strips the leading comma with Remove(0, 1). The local string is also named GetnegativeSizeField. C# allows that, but a reader can mistake assignments to it for something to do with the method. I'll rename it to sizeFields, which says what it holds, and update all three uses: the declaration, the append in the loop and the return.

This is a rename only. The output for any input stays the same. The comment already notes the existing edge case: when intSizeCount is zero or negative the string is empty and Remove throws. I'm not changing that here. A test should confirm that count 2 with empty prefix and alias still gives "-ISNULL(S1, 0) AS 'S1',-ISNULL(S2, 0) AS 'S2'".